Across the JobManagerDataContract classes, the numeric field id passed to each `Fdef` is written in several different ways. Some are cast with `(uint)`, some carry a `u` suffix, and some are wrapped in `Convert.ToUInt32`. All of these assume an unsigned id that the `Fdef` constructor no longer expects. The contract classes should give every field id as a plain integer literal of the constructor's id type, so they build cleanly and read the same way. Every field's name, type, id and flags must stay exactly as they are today.

Each data contract class in this file describes its fields in two places. `getFieldDef` uses a switch whose case labels appear to follow the last decimal digit of the id, with an exact `fieldId ==` check inside each case. `getAllFields` builds the flat list. Both places construct `Fdef` with a name, a `PrimitiveType` (`cCount` for counters, `cMessage` for nested messages), the numeric id, and two boolean flags. Right now every id here is written as `(uint)633272` and similar. Those casts carry a signature assumption that no longer matches the constructor's id parameter.

The related contract files show the same assumption from other angles. One passes `633272u`, another passes `Convert.ToUInt32(fieldId)`, and both are being changed to pass the plain value. So the id parameter of `Fdef` is probably a signed integer type now. C# does not implicitly convert `uint` to `int`, so a `uint` argument no longer binds cleanly. If the parameter were wider, the casts would simply be noise. Either way, the fix is the same: pass the literal.

I could add an overload of `Fdef` that accepts `uint` and forwards the value. That would leave three spellings of the same id alive across the generated classes and keep hiding the real type. I could also change every cast to a cast to the new type, but an unadorned literal already has the right type for values this size. I will drop the casts and leave bare literals, which also matches the other contract classes that already pass plain ids like `633272`. The sibling files are also settling their `PrimitiveType` member names. In this file `cCount` and `cMessage` stay as they are, and so do every name, id and flag.

On edge cases, the largest id here is 15996670 and every other id is smaller. All of them fit comfortably in a signed 32-bit int, so removing the cast changes no value and cannot overflow. The flags need care. `racStreamInfo` keeps `true` in the fourth argument because it is the repeated element. `error` stays `cMessage` with list flag `false`. Dropping the cast must not shift any argument position.

Beyond this file, other contract classes carry the same pattern, and the `JobManagerMsg` using directive is going away in one of them. Anything that still references the old unsigned-id form or old type names needs a look. That includes other generated classes, helpers that compare a stored id against a `uint`, and serialization code that reads `Fdef`'s id field. The generator or template that emits these classes probably also needs updating, or the casts will come back on regeneration.

A test should cover each message class in this file. It should call `getFieldDef` with every known id and check that the returned name, `PrimitiveType`, id and both flags match the corresponding entry from `getAllFields`. It should check that ids such as 633272, 1107017 and 10685956 come back unchanged in the classes that share them. It should confirm that `racStreamInfo` is still flagged repeated. It should also check that an id which lands in a populated case but does not match, or lands in an unhandled case, still yields no definition.